The function key editor decides whether to fill the parameter combo with contacts or with fixed paging groups by checking hard-coded positions in the type combo. If the type list is reordered, the wrong list appears. The check should follow the actual key type instead.

Right now PopulateContactList only fills m_cbboxParameter when m_cbboxType.SelectedIndex is 1. PopulateFixedPageGroups does the same when the index is 3, and its comment even says that 3 is "taken to be" PagingFixed. Those bare numbers only work as long as the combo's items follow the FunctionKeyType order with a fixed offset. Nothing in these methods ties them to the enum. The comment in the ExtensionCall case repeats the "index is 1" assumption as well. I'd rather compare against the enum itself, so the intent reads clearly and the magic numbers go away.

The combo index appears to be zero-based, with the enum starting at 1. So I'll write the check as SelectedIndex + 1 == (int)FunctionKeyType.ExtensionCall, and the same for PagingFixed. That keeps today's behaviour only if ExtensionCall is 2 and PagingFixed is 4. I still need to confirm those values in the enum and check how the combo is filled. If the enum starts elsewhere, this silently changes behaviour. A SelectedIndex of -1 never matches, as before. A test should select Extension Call and Paging (Fixed) in the combo and check that the right parameter list appears for each.